Holding the mouse button before releasing should widen the harvest circle, but today every release harvests with the smallest circle, however long the hold. An item can also be paid more than once when it is hit twice before it is removed. Both should be fixed.

On mouse-up, `CurrentMouseClickStrength` is always reset to `MinStrength`, so the cursor radius never grows with the hold. I want the strength to come from how long the button was held, `Time.time - StartOfMouseClick`, clamped between `MinStrength` and `MaxStrength`. The radius keeps its current form, strength times `Radius`. The second problem is in `TriggerDestruction`. `Destroy` is deferred, so a second call in the same frame pays the item again. This can probably happen when several of the item's colliders fall inside the overlap. A flag that ignores repeated calls stops this.

The existing test should pin down both fixes. I spawn one apple near the circle's edge and one nearer the centre. I hold for 90 frames, which the test treats as 1.5 s and three times the base width. Then I turn the nearer apple into slices and read its `InternalItemValue` before the release. The far apple must be gone, and the money must equal 3 plus the slices' value exactly once, to five decimal places.